In the method that sums amounts for an API id, the two result tables from the database queries have meaningless names (one is numbered 1, the other 22). They give no hint of which rows each query returns, so the calculation is hard to read and review. The tables should have descriptive names, and the behaviour should stay exactly the same.

The method runs two queries parameterised by @api_id and loops over each result. In each loop it uses Sposob to decide how a row contributes: a value of 0 takes procent directly as the amount, and any other value works from Kwota and procent. The first table is tab1, and the second, whose loop sits inside a bare block after kwota is reset, is tab22. Neither name says what the rows are. From where each query sits and how the method is laid out, the first probably returns today's entries and the second later or future ones. I need to check that against the SQL text before I commit to names. I plan tabDzisiaj and tabPrzyszle, which follow the Polish naming already used in the code (Kwota, Sposob, kwota).

This is a pure rename of two locals, with no change to the SQL, the parameters or the arithmetic. Each table is only used in the foreach right after it, so changing the declaration and that loop reference covers every use, and the compiler will catch any I miss. A test only needs to confirm that the computed amount for a given api_id is the same as before.